On the address detail page, the call, SMS and mail buttons open a picker when a contact has several numbers or e-mail addresses. If the user dismisses that picker with Cancel, the app still goes on as if an entry had been chosen: it tries to dial, text or mail the cancel label itself. Cancelling should simply close the picker and do nothing. Choosing a real entry afterwards should still work and trigger exactly one action. This matters because a cancelled choice must never start a call or open a message.

Each of the three handlers calls DisplayActionSheet with Konstanten.Texte.Dialoge_Abbruch as the cancel button and chains a continuation. That continuation only skips a null or whitespace result before calling Mail, SMS or Call. On the platforms we target, cancelling probably returns the cancel button's text, not null. So the string Dialoge_Abbruch passes the IsNullOrWhiteSpace check and gets handed on as if it were a number or address. The fix is to compare the result against Dialoge_Abbruch as well, keeping the blank check. I prefer that to matching the result against the offered list, because it is the smallest change and it covers both ways the dialog can report a cancel.

The continuations also run on whatever scheduler ContinueWith picks by default, which is probably a thread-pool thread. Mail, SMS and Call go through Xamarin.Essentials, which may expect the UI thread. While I am touching these lines I will pass TaskScheduler.FromCurrentSynchronizationContext() so the action runs back on the UI context. That needs a using for System.Threading.Tasks. All three handlers have the same shape, so all three get the same edit.

The test should give Dr. Becker in the sample data a second phone entry and a second e-mail address so that every button opens a picker. I load the JSON, add those entries, and start the environment with the modified data. For fabCall, fabSMS and fabMail it asserts that the picker offers "Abbrechen", then cancels. Afterwards it picks the real address from the mail picker and asserts that a device e-mail line appears. The output must contain no Telefon or SMS device line, and exactly one E-Mail line.